When image references in a drawing are repaired, two things go wrong. First, the follow-up relative-path check compares a newly matched image definition against its old location instead of the file it was just pointed at. Second, the drawing is saved to disk even when the caller passed autoSave as false. Both need fixing: the check should use the image's real new location, and callers who only want in-memory fixes should not have their drawing saved.

In the image-definition loop, when a broken reference is matched, I build the resolved path in `file`. I then set `imageDef.SourceFileName` from `GetXrefRelativePath(dwgFilePath, ref file, prjNameDirectory)` and set `isSucc`. But `fullPath` is left holding the old location. The later block calls `GetXrefRelativePath` on `fullPath` and compares the result with `SourceFileName`. So for a freshly matched definition, it computes a relative path from the stale location. That path can differ from the name just written, which would overwrite the correct name and reload the image. The fix is to assign `fullPath = file` right after the match, so both steps agree on the new location, and to update the comment to match. I don't reuse `file` in the later block, because definitions that were not matched still rely on `fullPath`.

Separately, the save after disposal only tests `isSucc` and ignores `autoSave`. I'll change the condition to `isSucc && autoSave`. Tests should cover two things: a matched image should not be rewritten a second time, and autoSave=false should leave the file on disk unchanged.